The screen manager only ever shows the top screen of the stack. When a screen is pushed over another, the one beneath is hidden, so it loses its visible state and stops running. That breaks cases like opening the menu over a running game, or stepping through a lobby where earlier steps should stay visible underneath. I want every screen on the stack to stay shown, layered in stack order. Only screens that actually leave the stack should be hidden. A screen that is popped and pushed again within the same flush should be shown afresh.

Right now ApplyOperations remembers the old top, replays the queued Push, PopAll and PopTo operations against _stack, and reassigns layers with SetLayer. The perma screen goes above the stack. After that, if the top changed, it calls Show(false) on the old top and Show(true) on the new one. Pushing B over A therefore hides A. Popping B shows A again, but A has been through a hide and show cycle, and presumably its logic stopped meanwhile. The layering is already correct for a stack where every screen is visible. The visibility rule is the only wrong part.

One idea is to simply stop hiding the old top. That leaks screens: anything popped while not on top would never be hidden, and a multi-level PopTo would leave stale screens showing. The sound approach is to diff the stack. I snapshot the old stack, record every screen removed by PopAll or PopTo in a popped list, and record in a pushed list every pushed screen that was not on the old stack or had already been popped in this flush. After applying the operations, anything from the old stack that is no longer on _stack gets Show(false). Anything in pushed gets Show(true). Screens that stay untouched are not called at all, so their state is preserved.

The tricky case is popped-then-pushed within one flush. The screen ends up on the stack, so a plain membership diff would leave it alone, yet the caller expects a fresh show. So I also hide old-stack screens that are in pushed, and then show them. The hide comes first, so the screen sees a proper cycle. Re-pushing a screen already on the stack that was never popped only moves it to the top and re-layers it without a visibility change. I walk the old stack top-down for the hides and the new stack bottom-up for the shows, which mirrors teardown and build-up order. A screen pushed and then popped in the same flush is in neither the old nor the new stack, so it is never shown or hidden. That seems right. I should still check how Show behaves on a screen that was never shown.

The class summary and the Flush doc describe the old "only the top is shown" behaviour, so both need rewording. It would be worth looking at callers that relied on covered screens being hidden, for example anything that pauses on Show(false). That behaviour goes away.

Tests should pin down these cases. Pushing B over A keeps A shown with no hide call. Popping B hides only B. PopTo over several screens hides all of them. PopAll hides everything. Pop-then-push of the same screen in one flush produces a hide followed by a show. Re-pushing an existing screen only changes the layers.